The inactivity help setup for this project-studio menu passes bare numbers (2021–2028) as the flash animation IDs for the help prompts. Nobody can tell which on-screen element each one highlights. The IDs should be readable and kept in one place, so the menus stay consistent and are easier to maintain.

Right now this menu's inactivity setup builds parallel arrays: voice prompts, null objects, "Point" or "Highlight" actions, animation indices, coordinates, and a final count of 5. The animation array holds -1 for the highlight slot, followed by 2021 through 2028. These integers are keys into the help animator's flash animations, but nothing in the code says which one is the characters button, the record button, the scrapbook, and so on. The other project-studio menus have the same problem with their 2001-, 2011- and 2031-series numbers and the 1091-series numbers, and the drawing tools use 1001-style numbers. I'm replacing all of these with named HelpRequestAnimator constants.

For this menu I'll use the FLASH_PRITEVIO_PS_* names, in the order characters, locations, stamps, record, play button, songs, scrapbook, rename. Each constant has to keep the exact value it replaces, so runtime behaviour doesn't change. The -1 sentinel stays literal. A test should check that every named constant equals its old number and that the array order is unchanged.